The PTV Optima API client has small readability problems that make it harder to maintain. The semaphore that serializes login is named `lk`, which says nothing about what it guards. The doc comments that explain the login and retry rules have to refer to that cryptic name. The KPI results path also carries a redundant cast around the result of a typed deserialize call. I want these tidied so that a reader can understand the concurrency around login at a glance. Behaviour must stay exactly as it is: same locking, same retries, same return values.

The client keeps a `SemaphoreSlim(1, 1)` field called `lk`. `LoginAsync` waits on it before its attempt loop and releases it in a `finally`, so at most one login runs at a time. Two doc comments lean on that name. One says logins are serialized through `lk`. The other, on `CreateRequestAsync`, warns that `LoginAsync` must not be called while `lk` is held, because the semaphore is not re-entrant and would deadlock. That warning matters, and a two-letter name weakens it. I'll rename the field to `loginLock` so the name states its only purpose. The field summary already says it guards only `LoginAsync`.

The rename has to reach every reference: the `WaitAsync` call, the `Release` call in the `finally` block, and both comments that mention it. Nothing else changes. The semaphore is still constructed with an initial and maximum count of 1, and the field stays private. It probably isn't touched anywhere outside this class, but a quick search for `lk` across the project is worth doing before I finish.

In the KPI method, the successful branch casts the result of `jsonSerializer.Deserialize<KpiResultsResponse>(...)` back to `KpiResultsResponse` and then reads `?.KpiResults`. The generic call presumably already returns that type, so the cast is noise. I'll drop it and keep the null-conditional operators on both `Content` and the deserialized object. An empty body or a null deserialization still yields null. I'll confirm the `IJsonSerializer` signature actually returns `T`; if it doesn't, the cast stays.

No behaviour changes, so tests shouldn't need updating beyond compiling. What should already be pinned down, and is worth checking, is the login contract. Two concurrent 401 retries must log in one after the other, not in parallel. When every attempt fails, the previous `sessionId` is returned unchanged, possibly null. The KPI method should still return the deserialized results on a valid response and null when the content is missing.